When dati.xls cannot be created, for example because a directory with that name already exists, Main fails but leaves pippo.txt open. The input file must be released even when the output cannot be opened, so nothing else stays locked out of it.

Right now Main opens both streams before the try block. If the FileStream constructor for dati.xls throws, control never enters the try, so the finally that calls fsIn.Close() never runs. The input handle then leaks until finalization. I want the output to be opened inside the try, with fsOut starting as null, so that a failure there still reaches the finally. Since fsOut may be null at that point, the finally closes it with a null-conditional call. Opening fsIn also sits before the try, but if that open fails there is nothing yet to close, so it can stay where it is. The exception still propagates to the caller, which is fine.

The test helper needs to take an optional directory so a test can put a directory named dati.xls in place first. The test should expect Main to throw. It should then confirm that pippo.txt can be opened with FileShare.None, which only works if the program has released the input.